The forms build their EXECUTE strings with a small quote-doubling helper, but it has a different name in almost every form (ChuoiSql, ChuoiSQL, ChuanHoaSQL). That makes its uses hard to search and review. We want one consistent, readable name everywhere, and the SQL produced must stay exactly the same.

In this form, `LayDuLieu` builds the `GetHangHoa @DieuKien=0` call. It passes the unit code and the language through a private static `ChuoiSql(object)`, which turns null into an empty string and doubles single quotes. Sibling forms have the same kind of helper under other spellings: `ChuoiSQL` and `ChuanHoaSQL`, and another `ChuoiSql`. Anyone grepping for how values reach these literals has to know every variant. I'm renaming each of them to `SqlText`, here and in the other forms.

The obvious alternative is one shared helper, but the bodies are not identical. Some take `string` and some take `object`, and one returns null for null input. Merging them would quietly change behaviour, so I only rename and leave each body alone. Each helper is private to its own class, so the same name can't clash. Comments that mention the old name need updating too. A check should confirm that every form still builds with no stale reference to the old names. It should also confirm that the query text is unchanged, for example that O'Brien still becomes O''Brien.